When the tube bend tables save file (TubeBendTables.xml in the Bin folder) is corrupt, the data manager should still start with no bend machines. Editing bend factors or deleting entries for a key that has no table should then leave the tables empty instead of failing. This keeps a damaged file from breaking the bend table workflow, and it needs test coverage.

At the moment no test covers the DataManager when TubeBendTables.xml under Bin holds garbage, or what happens when SetBendFactor and DeleteEntry are called for a key that has no table yet. The likely failure is a load exception on the corrupt file, or a null lookup when the key's table is missing. I want to pin down that loading tolerates the bad file and yields no machines. GetKey for "BM1" with the first material and a round tube instance should still give a usable key. I'll call SetBendFactor twice, using both the plain overload and the one with the extra value. Deleting a BendSimpleEntry that was never stored should be harmless.

The test ends by asserting that GetEntryTable on the key is empty. That is the contract I care about: without a table, factor changes on a missing table do nothing and raise no exception. Whether the production code needs guards in the load path and in the setters still needs a look, and I'll adjust it if the test shows it throws.